Several export tools misbehave on ordinary projects. A comma-delimited export stops reading at any sample line shorter than seven characters, such as "Ma: 12" or "! NN5". In the project summary, "select all" leaves some options unticked, and unticking the top comment still puts top comments in the summary. A second Word export in one session does not start a fresh document. Reopening the TVD import lists the depths again. Merging two samples at the same depth that both carry the same zone line goes wrong. Each tool should behave correctly every time it is used.

The comma-delimited export reads each sample's lines and checks whether a line is a Paleont line with `UCase(InputLine.Substring(0, 7))`. A line shorter than seven characters makes `Substring` throw. The program writes lines like that itself: "! NN5" is a top comment and "Ma: 12" is an age. So a sample that has them breaks the export. `Strings.Left` returns whatever is there when the line is short, which fits here, because a short line can never be a Paleont line. I will not add a separate length check, because the `Left` form is shorter and cannot get out of step with the comparison. The test appends an "@1060" sample with exactly those short lines and a single species. It then expects a third data row, "1060,,,3,,,,,", so the reader has to get past those lines and still pick up the abundance.

The summary form has two problems. The select-all routine ticks the top comment, secondary comment and zone boxes, but it never sets `chkMa` or `chkEvent`. I will add those two boxes there. The `"!"` branch of the line parser also records `TopComm` and adds to `TopComms` without checking `chkTopComment`, so unticking the box changes nothing. I will guard that whole branch with the checkbox rather than filtering later at write time. Guarding it also keeps `Found` false for those lines, which is probably what the other sections expect when nothing was taken. The test records whether Ma and Event are ticked after select-all. After a restart, it checks that the saved zone and bathymetry choices were kept, unticks the top comment, and creates the summary. In the resulting .sum file, the 1030 line should read "1030 - Middle Miocene; NN5" with trailing separators trimmed. That is the age and the zone, without the "! Middle Miocene" comment.

The Word export and the TVD import share one cause. `frmExportWord.ShowDialog()` and `FrmImportTVD.ShowDialog()` use the default form instances. A form closed with `ShowDialog` is hidden, not disposed, so the next opening reuses the same object along with its fields. For the Word export that probably means the same Word application and document, so the project gets written into it again. For the TVD import it means the grid rows loaded earlier are still there. I could clear that state by hand in each form's load handler, but that would require listing every field. Calling `Dispose` after `ShowDialog` makes the default instance be created again next time, which resets everything at once.

For the tests, the Word test runs a second export and expects the .doc to match the first one exactly, with the project appearing once. The TVD test reopens the import with the directional survey option and loads the same file. It expects `RowCount` to be four: the project's two depths plus two spare rows. Before the fix the depths would appear a second time.

The coarse/fine merge in the main form turns any `DepthBef` line starting with " A" back into "Zone: " inside the merge loop. That happens before the comparison that keeps one of two equal lines. If both samples carry the same zone, the conversion probably throws off the pairing of equal lines. A later loop already restores lines starting " AAA" to "Zone: " after merging, so I will delete the early conversion and update the comment on the later loop to match.

To exercise this, the merge test now gives the coarse sample a "Zone: NN5" line as well as the fine one. Both samples then carry equal zone lines, and the merged result should still come out correct, with the zone once. The merged output itself still needs a look to confirm that a single zone line is written.